The page-request tests build their own HTTP requests and their own postback forms, copying what the reporting host's command-line tool already does. The two copies have drifted apart. The tests only pick up hidden fields whose names look like `__UPPERCASE`, while the host sends every hidden field, so a test can post a different form than a real browser or the tool would. I want the tests and the tool to send identical requests and identical postbacks, so a passing test means the same thing as a working manual run.

Right now `PageRequestTests.Request` builds an `HttpWebRequest` with no auto-redirect and a 120000 ms timeout. When there is a form it POSTs it url-encoded, and on a `WebException` that carries a response it returns that response. `Program.Request` in ReportingHost repeats the same setup inside its redirect loop. The print test builds its postback with a regex that only matches hidden inputs named `__[A-Z]+`. The host's postback path matches any hidden input name. Both drop `__EVENTTARGET` and append the chosen target. So the test posts a narrower form than the tool does, and any page hidden field outside the `__` convention is silently missing from the test's postback.

I'll move both pieces into `Program` as internal static methods. `PostbackForm(html, target)` uses the host's broader regex, since that is what a browser actually submits. `Send(url, form)` issues one request and returns the response, error statuses included, without following redirects. `Program.Request` keeps its hop loop but calls `Send` for each hop. The postback loop in the tool calls `PostbackForm`. Because `Program` is an internal class, the host assembly needs `InternalsVisibleTo` for the test assembly. I'm assuming the test assembly is named like its namespace, `VideoOS.Reporting.Web.Tests`, which still needs a check. With these changes the test file no longer needs `System.Linq` or `System.Text.RegularExpressions`.

The print test must now post every hidden field, not just the `__` ones. It should still get the response it expects. If it fails, that points to a real difference in the page rather than a test artifact. I'll also confirm that the rest of `Program.Request`'s hop loop still reads status and location from the response that `Send` returns.